The truss gusset load lookup in the ENConnectionDesign loads code still switches on the old numbered branch values. The TrussBranchPosition enum now names branches by where they sit at the joint. The lookup should use those positional names so each branch keeps returning the same axial force.

The switch over branchIndex currently matches TrussBranchPosition.Branch1 through Branch6 and returns Branch1Axial through Branch6Axial. It falls back to 0 for anything else. The enum now uses position names, so those case labels no longer line up with it. The CSA loads code is being moved to the same names. I map them in the same order as there: UpperRight to Branch1Axial, Upper to Branch2Axial, UpperLeft to Branch3Axial, LowerLeft to Branch4Axial, Lower to Branch5Axial, LowerRight to Branch6Axial. Putting the enum value into the property names would be tempting, but the Branch1Axial–Branch6Axial properties probably back stored records and the "Branch 1"…"Branch 6" report headings, so they stay as they are.

The default that returns 0 stays as it is. Other switches on TrussBranchPosition across the project, for example the NZS side, still need a look. A test should check that each of the six positions returns its matching BranchNAxial value and that an unmapped value returns 0.